The COM interface declarations set their type-library flags with an unexplained number, written three ways: `0x1050`, `(short) 0x1050` and `4176`. Readers cannot tell what the number means. I want every declaration to state the same flags in readable form, with no change in behaviour.

Today `ILibraryFeatureData` and its sibling interfaces pass a bare short to `TypeLibType`. The value 0x1050 is `FDispatchable` (0x1000) plus `FDual` (0x40) plus `FHidden` (0x10). The number is correct but opaque, and the mixed spellings make it hard to check that every interface really agrees. `TypeLibTypeAttribute` also has an overload that takes `TypeLibTypeFlags`. Naming the three flags documents the intent and ends the spelling differences. A shared short constant would also remove the repetition, but it would still hide the meaning behind a project-local name, so I prefer the framework enum.

The combined value must stay exactly 0x1050. Dropping or adding a flag, for example `FNonExtensible`, would change the metadata the runtime sees. Other interface files need the same treatment. I also need a project-wide search for leftover literal forms.

A test should use reflection over every `ComImport` interface and assert that its `TypeLibTypeAttribute.Value` equals 0x1050.